The integer rectangle struct that cell areas, scan lines, style stores and the spatial grid all pass around has an opaque three-letter name. Code that builds or compares bounds reads as a riddle, and comments such as "row 5 is stored as …" cite that meaningless name, so readers cannot tell what kind of value is meant. The type should carry a name that plainly says it is a rectangle with integer coordinates, everywhere it is declared, used or mentioned in comments. Behaviour must stay exactly the same. This is a pure readability fix that makes the area and style code easier to maintain.

Right now `CellArea` keeps its bounding box in a private `bounds` field of type `YCV` and exposes it through the `Bounds` property. The property documents left and top as inclusive and right and bottom as exclusive. The same type turns up all through the file. `Normalize` resets `Bounds` to `YCV.V` and then unions each scan line's bounds back in with `YCV.BQ`. The row and column insert and delete helpers rebuild bounds with `YCV.O(left, top, right, bottom)`. `OffsetCopy` takes a nullable `YCV?` as `maxBounds`. `SetRectangle`, `ScanLine.FromRectangle` and `ScanLine.GetBounds` take or return it. The inverse-area builder makes its padding scan lines from `YCV.O` spanning `Int32.MinValue` to `Int32.MaxValue`. Nothing in any of this tells a reader that `YCV` is an integer rectangle. You only learn that by opening the struct, whose own summary says it stores four integers giving a rectangle's location and size.

The need is purely about naming. I am renaming the struct to `IntRectangle`, and every reference follows: field and property types, local variables such as `cr`, `td`, `od` and `odisp`, parameter types, return types, and the static calls to `O` and `BQ` and the member `V`. The struct's own constructor, its `Empty` field type, and the `obj is …` check and cast in `Equals` change along with it. Member names like `O`, `BQ`, `MQ`, `NQ` and `DQ` are also unclear, but I am leaving them alone for now. Renaming the type by itself is a mechanical change I can check, while renaming the members too would widen the change across every caller in the style and grid code. I am also not using a framework rectangle type in its place. That would change semantics and dependencies, whereas a rename keeps the layout and the arithmetic exactly as they are.

Comments need the same care as code. The `Normalize` comment says bounds "stays YCV.V" when no lines remain, and it should name the new type. In the style store, the comments showing row 5 as `O(5, 0, 6, 1)` and rows 3..7 as `O(3, 0, 8, 1)` should too. A leftover mention of the old name in a comment would be confusing, so I will search for the old identifier across the whole project, including doc comments, and not trust the compiler alone.

The other users need changing in step. The style store builds cell and range rectangles with the constructor and with `O`. The fill and copy code converts inclusive ranges using `+1`. The coarse spatial grid's `O(area)` and `GetCells(area)` take the type as a parameter. The row-insert path passes an area into `Styles.LQ`. Because the struct is internal, the change should stay inside this assembly. It is probably worth checking that nothing refers to the type by name through reflection or a serializer, since a string-based reference would not fail at compile time.

As for edge cases, the behaviour should be identical. `OffsetCopy` still treats a null `maxBounds` the same way. `GetBounds` still assumes `Cuts` is non-empty. The delete helpers still return null when the adjusted bounds collapse (`b <= t` or `right <= left`). The one real risk is a partial rename that leaves the two names coexisting, and that would show up as a build failure, not a silent difference.

The test that matters is the existing suite passing unchanged. The cases I most want pinned down are: `Normalize` on an empty area leaving `Bounds.IsEmpty` true; `GetBounds` producing left and top inclusive with right and bottom exclusive; `HasSameShape` and the overlap check giving the same answers for touching and overlapping areas; and `Equals` on two rectangles with equal fields returning true, while comparing against an unrelated object returns false.